Saving an event's competition event rows can leave data half-saved. The check that all performances in the same Go share a Go Type runs inside the save loop, so rows processed before the first mismatch are already stored when the error appears. Rows in the event's shoot-out round should also count as shoot-out before the check. Creating competition events from the CE button fires saves and reloads without waiting for them, so the list can reload before saves finish, and failures go unnoticed. Saves should be all-or-nothing on validation, and creation should be ordered, with errors reported.

In the save path, the loop over CompetitionEventList checks each row against every other row for the rule that rounds with the same GoNumber must have the same GoType. The check sits at the top of each iteration, so when a mismatch is found, the rows from earlier iterations have already been fetched and written. The existing comment says so: the first mismatch aborts, but earlier rows stay stored. The rule concerns the whole list, so I will run it once over every row before the store loop starts. A mismatch then shows the same "All performances in the same Go must have the same Go Type." message and returns, and nothing has been written. The inner loop's only job becomes storing.

Before that check, I mark every row whose PrimaryItem.GoNumber equals SelectedRodeoEvent.ShootOutRound with GoType.ShootOut. I guard against a null ShootOutRound so events without a shoot-out are left alone. Doing this first means validation sees the types that will be saved. It also means a shoot-out round cannot pass or fail the check because of whatever type a user picked by hand. One consequence to watch: if only some rows of that go number were marked ShootOut before, they will now all agree. That is the intent, but it does quietly override the user's choice.

CreateCompetitionEvents calls CompetitionEventService.AddOrUpdateCompetitionEvent and GetCompetitionEvents without awaiting either. The reload can race the save and show a stale list, and exceptions from those tasks are lost. Its comment says exactly that. I will make CreateCompetitionEvents an async Task and await both calls, so each save finishes before the reload that depends on it. CEButton then has to become async Task and await it. I prefer this to async void because the caller can observe completion, and a fault does not go to the synchronization context. I still need to check how CEButton is bound in the view or command layer, and make sure a Task-returning handler is invoked properly rather than silently dropped. Any other callers also need a look.

I will wrap the creation loop in a try/catch. It logs through LoggerService.Instance.Error with "Unable to create competition events." and shows an "Update Failed" error through AddMessage, which matches how other failures in this view model appear to be reported. This does not roll back anything. If the third save throws, the first two events already exist. That is acceptable for now, but the message should not suggest nothing was saved. The early return for a null or empty comps list stays as it is.

Tests should pin down several things. A list with two rows sharing a GoNumber but different GoTypes must lead to no GetCompetitionEvent or store calls at all. Rows in the ShootOutRound must come out as ShootOut, and with a null ShootOutRound they must stay untouched. In creation, the reload must happen only after the matching save completes, and only when newEvent.EventId matches the selected event. A service that throws must produce a log entry and an error message instead of an unobserved exception.